From the menu there is no way to get to the globe (planet view). The brand button leaves the site for the planet, but the menu's pages stay open. Also, "Restart tutorial" wipes progress at once on a single click. The menu needs a way to the globe, and the restart needs a confirmation step.

Today the brand's action, raised through BrandClicked, is what leaves the site for the planet. The menu has no route that uses it. If I invoked BrandClicked straight from a menu row, the open pages would stay on top of the globe. So I want a small helper that first calls CloseAllPages and then invokes BrandClicked, null-checked as it is elsewhere. Menu rows can then use it without repeating those two steps. A test should check that the pages are closed before the brand action runs, and that nothing fails when no handler is attached.

The tutorial row under the "Tutorial" section is wired to RestartTutorial, which probably restarts without asking. I'll point the row at AskRestartTutorial instead, so a confirmation comes first. I need to confirm that method exists and leads to RestartTutorial only on acceptance. Cancelling should leave the tutorial state alone.